When the spell checker moves to the next error, it works out the text of the misspelled word from the text box and then works it out again for the "Change all" lookup. I want that text taken once per error and shared by both checks. Ignore and Change-all behaviour must not change, and the two checks must not drift apart.

In the loop that moves to the next spelling error, I take each range from wordSpellingErrors and shift it by mySelectedTextJitter. The loop condition then takes the Substring of mySourceTextBox.Text for that range, lowercases it and checks myIgnoreWords. If the word is not ignored, changeAll( badWord ) takes the same Substring again to look it up in myChangeAllWords, and it selects using where.End-where.Start. I'll take the substring once inside the do block and keep it in a local word. I'll pass it into changeAll as a second parameter rather than having changeAll read the text box again, so both lookups are sure to use the same string. The selection length becomes word.Length. That equals End-Start, because the substring was cut to exactly that length.

Behaviour must stay as it is. The ignore lookup stays lowercased and the change-all lookup stays case-sensitive. A Substring that runs past the text still throws inside the existing try/catch, though it now throws in the loop body instead of the condition. The signature of changeAll changes, so any other callers, including reflection-based test helpers, still need a look. Tests should show that an ignored word is skipped, and that a word already met under "Change all" is replaced in later occurrences with the right selection.